Several AST node constructors in Miberia.Ora.Sql.Ast, OraUidFunction among them, are full of casts that do nothing, such as casting an OraKeyword to OraKeyword. They add noise and trigger redundant-cast warnings. The code should be cleaned up with no change in behavior.

In OraUidFunction, both internal constructors pass their keyword through a conditional: `MemberValidation(uid) ? (OraKeyword)uid : null`. The parameter is already an OraKeyword, so the cast is an identity conversion. The conditional's type already comes from that operand, with null converting to it. MemberValidation either throws or returns true, so removing the cast cannot change which overload is chosen or what value gets forwarded. The same pattern shows up in OraTruncFunction, OraXMLSchemaSpecId, OraOnQueryComputationClause and OraXmlTypeTable, where casts on nulls, Options, exceptions and return values are just as redundant. Those classes get the same sweep.

One edge case needs care. In the null-coalescing builder expressions, I have to confirm that `Build()` already returns the target type, so that dropping the cast does not change how `??` types its result. I also have to check that `(object)x == null` comparisons are safe to simplify only where no overloaded `==` operator exists on those types. That check still needs a look. No new tests are needed. The existing construction and null-member validation tests should still pass, showing that the ArgumentNullException behavior is unchanged.